Purging unused text styles deletes text styles that complex line types still reference through their segments. The line types are left pointing at styles that no longer exist. A text style referenced by any line type that survives the purge should be kept.

The purge collects referenced text styles into usedText. It already does this for table styles that are not in keptArr, pulling in the TextStyle of each cell style, and it also adds the header's CurrentTextStyle. After that, any text style that is not in usedText and is not named "Standard" becomes a candidate for removal. Line types are never inspected, so a style that only a line-type segment uses looks unused and gets purged.

I'll follow the same pattern used for table styles. I walk doc.LineTypes, skip the ones in keptArr just as the table-style loop does, and for each segment add every TextStyle that PropsOf<TextStyle> finds. Using PropsOf rather than naming a specific text-segment property means I don't need to know the segment subtype or what its property is called. I should still confirm that PropsOf skips nulls, or handle a null here, because simple segments carry no style. A test should check two things. A style referenced only by a line-type segment survives a purge. The same style is removed once that line type is gone.